The cross-server war result screen lists the blue and red teams' players, but each player's row stays blank or unpopulated. Each row should show that player's name, level, kills, deaths and related stats, and should mark the team leader. Players need this to see how the battle went.

The existing CrossWarTests case already checks the result view's header: the number labels, the gbResult panel and the iconResult sprite. It never looks inside the gridblue or gridred grids, so nothing pins down what each player row shows. I'm giving the grid items a dedicated slot component. It derives from UIItemSlot and fills its labels in OnReset from CrossResult data: class icon, name, level, kills, max kill streak, deaths, arrow-tower kills and gang contribution. It also toggles leaderObj from isleader. Putting the binding on a per-item slot matches how the other grid items probably work, and keeps the view free of per-row code.

The test extends the existing case. It asserts cell text through Client.Shows paths such as "gridblue/0/playerName: Bob" and "gridred/0/deadNum: 1". It also checks that leaderObj is active on blue row 0 and inactive on row 1. That covers both branches of the leader flag, which is the piece most likely to be left in its prefab default. Whether the test fixture's data marks only the first blue player as leader still needs a look.